Every save routine that rewrites a header's child lines has its own copy of the same steps: delete the existing lines for the saved id, then insert each incoming line while treating a null list as empty. This appears in service requests, service request masters, work orders, maintenance bills and a generic helper. The copies are drifting apart and adding new documents is tedious. I want that behaviour defined once and reused.

Right now each saver calls DBConnectionBL.ExecuteNonQuery with a DELETE bound to a key object such as new { SR_Id = ... } or new { SRM_Id = ... }. It then loops over its line list, such as lstDetails, falling back to an empty List when the list is null, and runs the INSERT with the key and the line as two parameter sources. The maintenance bill does this twice, once for details and once for items, and the work order insert is an INSERT ... SELECT from service_request. The steps are identical everywhere and only the SQL, the key and the list vary. So I'll add one generic static method on DBConnectionBL that takes the delete SQL, the insert SQL, the key and a List<T>. It needs System.Collections.Generic. Every caller then makes a single call per list. Making it generic over T keeps the typed lists usable without casting them.

Behaviour should stay the same. The delete always runs, even when the list is null or empty, so a save with no lines still clears the old ones. The null check stays in one place. The return values of the savers don't change. While in the bill code, I'll also remove the odd ToBill.Replace("WHERE", ...) and put the service_request join straight into ToBill. A test should confirm that saving with null lines removes the existing rows and that resaving replaces the lines instead of duplicating them.